When the monitor runs under Mono, where the Windows event log classes do not exist, a check fails outright as soon as it tries to read the System event log. The rest of the snapshot is lost. The check should still finish with the event log simply missing, and the problem should be noted among the snapshot's errors, the same way other unreadable sources are.

Right now the collector calls ReadEvents(o.EventDays, snap.Errors) unconditionally. When snap.Elevated is true it also calls ReadDeviceIoErrors(o.EventDays). ReadEvents already records its own failures in snap.Errors, but under Mono the event log types cannot be loaded. The TypeLoadException is thrown when the reader method is about to run, before its own try/catch can act. It then escapes the whole collection. Catching it inside each reader would not help, because the reader body never starts.

So I wrap both calls at the call site and catch only TypeLoadException. There I add "System event log: " plus the message to snap.Errors. ioErrors starts as an empty dictionary, so later code that looks up per-drive I/O errors still works when the read fails. snap.Events stays at whatever the snapshot already held, probably empty or null, so consumers need a look to be sure they tolerate that. A test should show that a TypeLoadException from the reader leaves ioErrors empty, adds exactly one error entry, and lets the disk collection go on.